The Howell player wrapper is full of locals that are assigned and then never read. Return values of native calls get stored in names like s6, b2, bRet, iRet and s7. There is an error string that is fetched and thrown away, a struct size that is computed and never used, and out-parameters and IntPtr copies that are declared only to be passed along. These produce compiler warnings and make a reader wonder whether a result is meant to be checked. I want the class tidied so that behaviour stays exactly the same, including which native calls are made and in what order, but without the noise.

The class wraps the Howell network and playback SDK. Many native calls have their result captured in a throwaway local. In the live-preview setup, HW_NET_GetVideoHead goes into s6 and hwplay_set_color_value goes into bRet, and nothing reads either one. The download and local-playback paths do the same with HW_NET_SET_GetDownloadHead. Stop, the close paths and CloseBackFileVideo store hwplay_stop and HW_NET_CloseVideo results into b, b2 or a reused b, and then return true or nothing regardless. Elsewhere a value is captured and then used only once on the next line: iRet for HW_NET_Logout, b2 in the input-data wait loop, s7 for hwplay_play, and b in the pause and speed methods.

The fix is to remove what is dead, not to start acting on those results. It is tempting to treat the ignored booleans as forgotten error checks and add handling. But the comments around hwplay_open_stream say it only succeeds after the header call. That suggests the header results were deliberately left unchecked and the open call's handle is the real gate. Adding new failure branches would change observable behaviour, and that is not the goal here. So every native call stays, in the same order, and only the variable capturing its result goes.

Some removals need a second look. GetLastErrorInfo in the failed-preview branch is called and its string discarded. I need to check whether it has a side effect, such as updating LastErrorCode, that callers rely on. If it only formats a message, dropping it is fine. If it records state, I should keep the call and drop only the local. Marshal.SizeOf(recFile) before HW_NET_PLAY_FindFile is pure, as are the spare IntPtr copies before Marshal.Copy and the unused ptr, s and lenBack-adjacent locals in the download-to-file path. For PlayersCollection.TryRemove, discards replace the named out variables. In the playback restart path the removal must still use the old m_download_handle, before the new handle is assigned. Inlining the temporary i keeps that order because the TryRemove call stays above the reassignment.

Inlining the one-use results into if conditions and return statements is straightforward. The wait loop still breaks when hwplay_input_data returns true and still sleeps 1 ms otherwise. The loop is still bounded by player.is_playing(). PausePlayBack, both overloads, and FastPlayBack still set color values first and then return the pause or speed result directly. The logout path still records HW_NET_GetLastError into LastErrorCode when logout fails.

Nothing outside this file should need to change, since no signatures or public members move. The class depends on GC.KeepAlive and stored delegates such as record_data to keep callbacks alive. I should leave those lines alone, even though they can look unused.

There is little new behaviour to test, so tests should guard against regressions. With a fake or recorded SDK layer, a test should assert that the sequence of native calls for preview, stop, playback, pause, speed and download is unchanged. It should check that a failed logout still sets LastErrorCode and that a download restart removes the previous handle's registration before the new one is added. If no such seam exists, a clean build with the unused-variable warnings gone plus a manual preview and playback check is the practical bar.